The campaign quest slot on the HUD cannot be driven or tested from managed code today. Its presenter needs each campaign task's id, whether its reward has been collected, and its target list, but CampaignTask offers no way to read them. The wanted outcome is read access to those three values, so the presenter can pick which task to show, set the reward or notice state, and colour the target line.

At the moment CampaignTask only wraps native methods such as Fail, which it invokes through il2cpp_runtime_invoke on NativeMethodInfoPtr_Fail_0. It exposes none of the task's native fields. HudCampaignQuestSlotPresenter reads _taskId, _isCollected and _targetInfos, so it has nothing to bind to. I'll resolve each field once, by name, against the CampaignTask class in De.InGame.dll and keep the result in a static readonly field-info pointer. I'll then expose each value as a read-only property through NativeMember, the same approach the new GameMissionManager and MissionInfo members take. I keep the properties read-only because the presenter only reads these fields, and tests can still write the native memory directly at the field offset.

_targetInfos is only ever passed on to GrayoutColor.TargetText, which takes a plain Il2CppSystem.Object, so I type it as that and don't model its real type. One thing to confirm is that these field names resolve against CampaignTask in De.InGame.dll with an empty namespace. A test should set _taskId and _isCollected on a native CampaignTask and check that the campaign slot shows the Reward status when the reward is not collected and Notice when it is.